When the active-cases report fails partway, for example because its report folder can't be created, the loading bar stays open and Excel may keep running. The user should get the usual error message, with the loading bar closed and nothing left running.

Right now `CreateReport` declares `loadingBar`, `excel` and `workbook` inside the try block. The catch can show its "Noget gik galt…" message, but it can't reach what was already opened. A failure after `loadingBar.Show()` therefore leaves the form on screen, and probably leaves an Excel process behind as well. I'm moving those three declarations above the try, starting them as null. I'm also nulling `workbook` and `excel` once they are closed and released on the normal path, so the catch only cleans up what is still open.

The test needs a failure that happens after the bar is shown. I point `reportPath` at a temp file with a trailing slash. A file sits where the folder should be, so creating or saving into it probably fails there. This needs no permission tricks and works on any machine. The test checks that exactly the same message is shown and that no `LoadingForm` is left in `Application.OpenForms`. A finally block restores `reportPath` and deletes the temp file so later tests aren't affected.